The color space classes still call `GetCount()` on `PdfArray` even though the array type now exposes its length through `Count()`. The indexed color space and the CalRGB color space need to switch to the current accessor so they keep compiling and keep using the same element counts. Base-space detection, tint-transform lookup and color resolution should behave exactly as they do today.

`IndexedColorSpace` asks a `PdfArray` for its length in four places. `MaxIndex` returns the count of `componentArray`, and its comment says that value is an element count, not a highest index. The constructor checks whether `pdfArray` holds more than 2 entries before reading a base space from slot 2, and more than 3 before building a `TintTransform` from slot 3. The color lookup compares the tint transform's input count with the component array's count. Every one of these uses `GetCount()`, and the array type now offers `Count()` for the same number. So this is a rename at the call sites. I'm not adding a compatibility shim or an extension method, because the point is to stop relying on the old name. `CalRgbColorSpace` has the same `> 1` guard on its array and needs the same switch.

The comparisons and thresholds must stay exactly as they are. If any of them shifted, an array with just enough entries would stop picking up its base space or tint transform, or the `GetInputCount()` check would start failing. I still need to confirm that `Count()` returns the element count that `GetCount()` returned. I should also search the project for any other callers of `GetCount()`.

Tests should build indexed arrays with 2, 3 and 4 entries. With only 2 entries, the name should stay "/DeviceCMYK". With 3 entries, the base space should be read but there should be no tint transform. With 4 entries, both should be present. A CalRGB array with a dictionary in slot 1 should still report "/DeviceRGB".